The SMessageBox helpers for information, question, warning, error and plain messages force every caller to pass a cancel caption, an alternate caption and a custom action, even for a simple one-button notice. Callers end up writing null, null and SDialogCustomAction.None over and over, which is noisy and easy to get wrong. I'd like those three arguments to be optional on all five helpers, so a basic dialog needs only the owner, title, message and OK caption. Existing calls must compile and behave exactly as they do now.

Each of the five wrapper methods takes owner, title, message, okCaption, cancelCaption, alternateCaption and customAction, then a params string[] args. Each one forwards everything to the central Show overload and only adds its own MessageBoxIcon: Information, Question, Warning, Error or None. None of the parameters has a default, so a caller who only wants an OK button still has to write out the unused captions and the action. I plan to default cancelCaption and alternateCaption to null and customAction to SDialogCustomAction.None. That matches what callers pass today for "no extra button" and "no custom action". I prefer this to adding a second set of shorter overloads, which would double the number of wrappers for no gain.

C# allows optional parameters before a params array, but there is a trap. A call such as passing okCaption followed by one more string binds that string to cancelCaption, not to args. Callers who want format arguments without the extra buttons still have to name the args parameter or spell out the optional ones. I still need to check the other Show overloads in the class, including the central one that takes a MessageBoxIcon, because shorter signatures could now clash with them and make some calls ambiguous. Default values are also compiled into each call site, so other assemblies using these helpers should be rebuilt.

Tests should cover three things. First, a four-argument call to each wrapper produces a dialog with no cancel or alternate button, SDialogCustomAction.None, and the right icon. Second, calls that pass every argument behave exactly as before. Third, args are still applied to the message when the caller names that parameter.